Under Mono on Linux, clicking the home page link or exporting the device list does nothing. The exported serverlist.xls is written but never opened, and the link never reaches a browser. Both should open with the desktop's default handler, as they already do on Windows.

Right now FrmMain hands a bare URL or file path to System.Diagnostics.Process.Start. On Windows the shell resolves that to the right handler. Under Mono, shell execute appears to look up xdg-open but never actually launches it, so nothing opens. Patching each call site separately would duplicate a platform check, so I'll put one helper in ClsPub. It checks Environment.OSVersion.Platform for Unix and, if true, starts "xdg-open" by name with the target as its argument. Otherwise it falls back to plain Process.Start. The target is wrapped in double quotes so that a path containing spaces, such as Application.StartupPath, reaches xdg-open as a single argument. Both LinkLabHome_Click and the export routine will call this helper.

Tests can put a fake xdg-open at the front of PATH that appends its first argument to a temp file. Clicking the home link should record the home address exactly. Exporting should record StartupPath plus serverlist.xls, and the file should contain the tab-separated header and rows.